The current-state snapshot sent to the UI leaves out the session's app shortcuts and the pending client update. As a result, the UI cannot list the apps the user may open, and it cannot show update information. Both should appear in the state alongside the actions and settings, so the UI can render them from one snapshot.

CurrentStateContract.FromStatusProvider builds a snapshot from the StatusProvider. It includes the selected profile, session details, user actions wrapped as UserActionStateContract, settings (among them HasPendingVersionUpdate), controller settings and an error message. It carries no shortcuts and no update details. The store behind the shortcuts is now a ClientAppStore whose Shortcuts property is an IReadOnlyList<ClientApp>. Replace swaps that list as a whole and never mutates it in place. I can therefore hand the list reference straight to the contract without copying it, because a serialized snapshot will not change underneath the reader.

I'm adding a Shortcuts property typed as IReadOnlyList<ClientApp>, defaulting to empty, and filling it from statusProvider.AppShortcutStore.Shortcuts. I'm also adding Update as a nullable UpdateClientData taken from statusProvider.AppSettings.UpdateClientData. I keep it nullable because there may be no update pending. I'm exposing ClientApp directly rather than a separate DTO because the record already holds what the UI needs.

Something to check: ClientApp now includes Remedies and ClientAppData. Those have to serialize cleanly into the UI contract, and the UI side probably needs updating to read the new fields.

A test should pin down three things. The snapshot reflects the store's shortcuts after a Replace. The list is empty when the store is cleared. Update is null when AppSettings has no update data.